The dictionary code in the configurator is hard to read. In `FindDictionaryString` the result variable is called `Untitled`. In `ReadDictionary` the raw line is held in `S1`, while the split fields sit in `s1`, a name that differs only by case. The first character and the trimmed key sit in opaque names such as `s2` and `s3`. The device-address setup also calls `.ToString()` on a string literal. I want these spots to read clearly so future maintenance is less error-prone. Loading, lookup and device-address behaviour must stay exactly as they are.

`FindDictionaryString` builds its answer in a local named `Untitled`. It starts empty and becomes "???????" when the key is null. The loop breaks on its first check once the local is non-empty. Otherwise it takes column `index` from the first row whose lower-cased key matches. If nothing matched, it falls back to `MyName`. The logic is fine, but `Untitled` says nothing about what the value is, and the explanatory comment refers to the variable by that name. `DictionaryString` names it after what the method returns. I'll rename every use and update the comment so it still matches.

`ReadDictionary` is worse. `S1` holds the raw line read from the file, and `s1` is the array from splitting it on ';'. With both alive in the same block, a one-letter case slip changes meaning without a compiler complaint. `s2` is the first character of the first field, and `s3` is that field trimmed. I'll call the raw text `line`, the first character `firstChar` and the trimmed field `key`, so the filter condition and the `LisDictionary.Add` call read as what they check and store.

I considered restructuring the loop, because the string variable does double duty. After a non-empty line is processed, it is overwritten with the trimmed, lower-cased first field, purely so the `while` condition can compare it against "#end dictionary". A separate end-marker flag would be cleaner. However, that changes control flow, and this task is meant to leave behaviour untouched. So I keep the reuse and rewrite the comment to say "the line is overwritten" instead of naming `S1`. I also leave the array name `s1` alone. Renaming the string already removes the case clash, and keeping the change to the confusing names keeps it easy to review.

The no-file branch also assigns `S1` to the long run of '?' characters before adding it to `LisDictionary`. It has to follow the rename to `line`, or the method won't compile. These are all locals inside their methods, so nothing outside them should be affected. I'll still let the compiler confirm that.

The device-address setup calls `"1".ToString()` before adding it to `deviceAddresscomboBox`. Calling `ToString` on a string literal returns the same text, so adding the literal directly is equivalent. `SelectedIndex = 0` and the later `AdrDevice = 1` assignment stay as they are, as does the comment explaining their order.

The edge cases are about preserving behaviour, not adding any. Several paths must behave exactly as before:
- A null key still yields "???????" without scanning.
- Unmatched keys are still echoed back.
- Lines that are empty or only semicolons are still skipped.
- Lines starting with '#' or having a single field are still not stored.
- A line whose first field trims to "#end dictionary" still stops reading.
- A missing file still produces the single placeholder row.

A test should pin these down:
- Load a small 1251-encoded dictionary that contains a comment line, a one-field line, a blank-key line, entries after the end marker and a duplicate key. Assert which raw lines land in `Dictionary` and that the first matching row wins.
- Check that `FindDictionaryString` returns the key for index 0 and the translations for indices 1 and 2.
- Check that without the file, lookups for indices 1 and 2 return the key itself.
- Check that the address combo box ends up with the single item "1" selected.